Several test classes each carry their own private copy of the same small helpers: one that sets a parametro row inside the test transaction, one that loads an orden by id, and one that finds a free local port. The copies have already drifted; for instance, some write sucursal_id and one does not. I want a single shared version used by every test class, so setup behaves the same everywhere and there is one place to fix it.

In NegocioTests, the private Parametro runs an INSERT into parametro with sucursal_id fixed at 0 and ON DUPLICATE KEY UPDATE valor, on the caller's transaction. The private Cargar creates an orden and calls FillByorden on Sesion.Conn. OrdenesProductoTests, PresupuestosTests and EntidadTests each have their own variants. The one in OrdenesProductoTests takes an optional sucursalId. The one in EntidadTests leaves sucursal_id out entirely. So the same name does slightly different things from class to class, which is how drift starts. I'll move these into one shared test helper and delete the local copies: FijarParametro for parameters, plus Cargar and PuertoLibre. Renaming Parametro at the call sites makes it obvious they use the shared version and not a leftover local one.

The shared FijarParametro has to keep sucursal 0 as its default so existing callers behave as before. Whether it keeps the optional sucursal argument from OrdenesProductoTests still needs a look. For EntidadTests, writing 0 instead of relying on the column default is probably equivalent, but I should confirm the schema default. Cargar must keep its signature, because NegocioTests and OrdenesProductoTests still call it. There's no new test to write. The existing suites, including PersistirTrabajoCopiaUnPrecioNuevoATodasLasListasActivas, should pass unchanged, and that shows the shared helpers behave the same as the local ones.